The code that fills in the per-byte send time label uses a variable named as a "bit cost", but the value is milliseconds per byte. That misleads anyone maintaining it. Make the naming match the value while keeping the displayed label text exactly the same.

Right now the method casts `_serialStar.BaudRate` to decimal in a separate `decBaud` variable. It divides 10000m by it, stores the result in `decBitCost`, rounds it to 2 places and formats it as "{0} ms/Byte". The comment above already says this is the time in ms to send one byte at 10 bits per byte. So the name `decBitCost` contradicts both the comment and the label, and the `dec` prefix adds nothing. I'll rename it to `msPerByte`.

I'll also drop the explicit decimal cast. With a decimal numerator, C# promotes the baud rate to decimal anyway, assuming `BaudRate` is an integral type, which is probably the case. The division, the rounding and the label format stay the same. A zero baud rate behaves as it did before; I'm not changing that here, but it still needs a look. A test should check that 9600 baud still displays "1.04 ms/Byte". `lblSend` and the `pnlSend` enabling don't change.